Handlers for server responses cast the response's result code before they can switch on it, because the command interface does not expose that code as a plain integer. The result should be readable directly as an integer, so handlers stay simpler and agree on one type.

Two handlers here switch on `(int)cmd.Result` and treat case 0 as success. One is the ability result handler, which first sets `parent.Tickets` from field 3 of the '|'-split body. The other is `RefreshResult`. On success both read the ability index from field 2 and look it up in `abilities`. The cast is there because `IResponseCmd.Result` is declared as some non-int type. The fix is to declare it as int on the interface and on its implementations, which live outside this file. The cast then becomes noise, so I drop it. Keeping the cast would hide any later type mismatch.

The case labels stay as integer literals, so the branching does not change. The success and refusal paths keep working only if every implementation puts the same numeric code into the int property. Other handlers probably carry the same cast and still need checking. A test should show that result 0 parses the index from field 2, a nonzero result takes the refusal path, and `Tickets` is updated either way.